The scroll view's item-initialization event goes by several names across the views (InitItem, InitItme, init), and one view uses change where the others use UpdateItem. I want one canonical name, Init, used by every caller, including the army and damage rank lists in GDRankView, so the UI code stays consistent.

In Start, GDRankView registers OnInitArmyRank and OnInitHurtRank on mArmyScroll and mHurtScroll under eFUIScrollViewEvent.InitItem, and the update handlers under UpdateItem, each with two trailing false arguments. Other views refer to the same event as InitItme or init, and RankArmyLevelWidgets uses change where the rest use UpdateItem. The enum is probably being settled on Init and UpdateItem. Once the old names are gone, every caller has to move with it, or the build fails. Adding aliases to the enum would keep the mixed spellings alive, so I would rather update every call site.

In this file I only swap InitItem for Init. The handlers, the false, false arguments and the UpdateItem registrations stay as they are. Most of the other views change the same way, but StolePracticeRankView swaps InitItme and RankArmyLevelWidgets swaps init and change. I still need to search the whole project for any remaining InitItem, InitItme, init or change references to the enum. A check should confirm that both rank lists still fire their init and update handlers once for each created item when reLoad populates them.